The custom errors example in ErrorPageUsageExample writes a second error page, the 418 teapot, onto a response that already carries a 451 geo-blocked page. A response should hold exactly one error page. Separately, an SSL failure message also contains "connection", so it lands in the connection-refused case instead of the SSL case. Both examples should behave correctly, and a test should cover the served response.

HandleCustomErrorsExample first writes the geo-blocked page with its 451 status. It then calls HandleCustomErrorAsync with 418 on the same context. Once the first page has been written, the response has started, so the second write can only append a teapot page to the body or fail. I stop the example before the 418 page when Response.HasStarted is true. That check keeps the teapot page for the case where the earlier page was not written. Restructuring the example into separate endpoints would hide what it is meant to show.

In the exception example, the message "The SSL connection could not be established" matches the "connection" filter. I exclude messages that mention "SSL" from that filter so they reach the SSL handling. The existing browser-answer helper probably does not exercise a real started response. So in ProxyTests I build a slim test-server app that runs the example with the factory's services. The test asserts that the reply is 451 and that its body does not contain "teapot".